The log header routine still reads the update date from the old info form, but program info is now shown by frm_Init. The update date written into the header must come from the same form the program actually uses for its info window.

Today the header builder in mod_Int_Log calls frm_Info.Legge_Aggior and then takes the text of frm_Info.lbl_agg. From that label it computes the length minus 9 and keeps the last 9 characters, trimmed, as X_Dat_Str(49). The main menu's program-info item now opens frm_Init instead of frm_Info. So frm_Init is probably the form that carries Legge_Aggior and lbl_agg, and the header should read from it.

The fix is to point the call, the label read and the length calculation at frm_Init, keeping the substring logic unchanged. The length-minus-9 and the nine-character Substring still need the label to hold at least 9 characters, or Substring throws. I should confirm that frm_Init.Legge_Aggior fills lbl_agg in the same format. A test should check that field 49 of a written log header ends with the same nine-character date the info window shows.